When the scene is built in code, the SunLight and MoonLight overlays show up as solid sprites outside their own hours. In the editor-built scene they start invisible. The code-built scene should match, so that the day and night tint shows only when each script applies it.

Right now the setup creates "SunLight" and "MoonLight" as bare GameObjects, each with a fresh SpriteRenderer and its script. A new SpriteRenderer defaults to an opaque white colour. In the editor scene those renderers carry a colour set by hand. As the comment I'm adding says, SunLight and MoonLight only write the colour during their own hours. So outside those hours nothing resets it, and the overlay keeps whatever it started with. That is opaque here, and probably transparent in the editor.

The fix is to keep both renderers and set their colour to Color.clear before adding the scripts. Then the first Awake or Update sees the same starting state as in the editor. I'd rather not change the scripts to force transparency off-hours, because that would also override the colours authored in the editor. A useful test starts the game at a time outside both windows and checks that both renderers report a zero alpha.